On this device model's paged menu, three pages go to the wrong page in their default (counter 0) case. One "go to next" target lands on page 4 instead of page 6. Two pages that should stay put at counter 0 jump to page 10 and page 20 instead of staying on their own pages, 11 and 12. Navigation should match each page's intended behaviour.

Each affected handler switches on a counter, and its default branch, marked as the counter 0 case, calls base.JumpTo with a hard-coded page number. Three of those numbers are wrong. The "Just go to next" handler jumps to 4 when the intended next page is 6. The handler whose comment says it stays on page 10 at counter 0 actually belongs to page 11, so it lands on a different page. The third handler sends the user to page 20 even though it should stay on its own page, 12. The code itself notes this with "not to this page's own number."

The fix is to correct the literal in each default branch to 6, 11 and 12, and to rewrite the two comments so they state the real target. I leave the nonzero counter branches alone. The "Just Go back to previous page" labels above the two stay-put branches still don't match what they do, and they are worth a look. A test should drive each page with counter 0 and check the resulting page: 6, 11 and 12.